When a prop is created, its position and rotation go to the other players through the default Vector3/Quaternion ToString. That output keeps about one decimal, so props show up on other clients slightly moved and turned. On a device whose culture uses a decimal comma, reading those values can fail outright. Props should land exactly where the creator placed them, on any locale.

When a prop is created, the code raises EV_PROP_CREATE with the prop's transform.position and transform.rotation written by their default ToString. That formatter rounds to roughly one decimal and follows the current culture. The full game-state string in CRGameInfo sends prop transforms the same way. Its reader splits the text between the parentheses on commas and calls float.Parse. A decimal comma breaks that split, and the rounding moves props on other clients. CRMultiplayerManager already has Exact, which avatars use to write every digit with a point in any culture, and a matching ParseFloats. I will make Exact public, call it here for the position and the rotation's four components, and have CRGameInfo write and read props through the manager's helpers.

I will not hand-roll another formatter here, so avatars and props share one format. The receiver of EV_PROP_CREATE probably parses these strings too. I still need to check that it reads them with the manager's parser and not a culture-sensitive float.Parse. A test should set a de-DE culture and send a prop position with a value such as 2.25. It should then check that the client's prop has exactly that x.